When an appointment is deleted, it stays in the project editor's list of jobsite dates until the editor is reopened. While the delete can still be undone, the appointment should leave the project's appointment list at once. It should come back as soon as the user undoes the delete. The calendar should act the same way. The project view and the calendar must match the pending-delete state, or users see appointments that look deleted in one place and present in the other.

At present the project view model fills `Appointments` inside its main load routine. It calls `_appointments.ForProjectAsync(_project.Id)`, then fetches team members only when there is at least one item, and builds `CalendarItem`s. Nothing filters out appointments whose deletion is pending in the `UndoService`, so a deleted appointment stays listed. Nothing reloads the list when the undo state changes, so a delete or an undo shows up only on the next full load.

I'll move the appointment part of the load into its own `LoadAppointmentsAsync`. It drops items for which `_undo.IsPending(i.Appointment.Id)` is true and raises `HasNoAppointments` at the end. The main load keeps raising `HasNoDocuments` and `HasNoExpenses` and now calls the new method. I only need to reload appointments when undo changes, so splitting them out avoids reloading documents, expenses and photos. I subscribe to `UndoService.Changed` through `WeakEventManager`, not a plain `+=`. The undo service probably outlives each editor, and a strong handler would keep every opened project view model alive. The handler skips the reload when `IsNew` is set, because a new project has no id to query yet. The calendar view model needs the same treatment: inject `UndoService`, filter both the period items and the month-view agenda query, and reload on `Changed`.

Because the handler is `async void`, an exception there would escape to the dispatcher. That risk probably still needs a look. Tests should cover three things. A pending deletion disappears from `Appointments` after `Changed` fires. An undo brings it back. `HasNoAppointments` follows both changes. A new project is not queried.